The main-menu controller has a misspelled private method name for hiding the menu, and a code comment repeats the typo. This is part of a wider pass fixing misspelled identifiers across the game scripts. The typos make the code harder to read and search, so the names should be spelled correctly.

In GameController_, OnClickStartGame clears isfirsttime and then calls a private method named deAcvtive_Mainmenu. That method restores the camera culling mask that active_Mainmenu saved. The name is a typo for "deActive". It sits next to active_Mainmenu, so the mismatch stands out, and anyone grepping for "deActive" misses it. The comment in active_Mainmenu, which warns about calling it twice without deactivating in between, uses the same misspelling, so it has to change too or it will point to a name that no longer exists.

Other scripts get the same kind of cleanup (CurretnLevel becomes CurrentLevel, finishTragetTrans becomes finishTargetTrans, and so on). Because the method is private, renaming it here should only affect this class. Still, I'll do a quick project-wide search for the old name in case a scene or animation event refers to it by string. Behaviour does not change. The save and restore order of oldMask, and the assumption that camR is set before it runs, stay exactly as they are. Existing tests that click through the menus should be enough to confirm nothing breaks.